The boolean parameters on a few public methods have names that say nothing: `SetOpenStatus(bool flag)`, `SetBulletSystemStatus(bool input)` and the physics `SetSystemStatus(bool input)`. Callers and IDE hints can't tell what `true` means. The parameters should be named for the state they set, with no change in behavior.

`SetOpenStatus` assigns its argument to `IsOpen`. `SetBulletSystemStatus` returns false when `_physics` is null. Otherwise it forwards the value to `_physics.SetSystemStatus` and returns true. That method stores the value in `_on`, resets `_inside` to false, and passes it to `BulletPhysics.SetBody` when `_collider` is set. The names `flag` and `input` hide that true means open or on. I'll rename them to `isOpen` and `isOn`, so each name matches the property or field it feeds.

This changes nothing at runtime: the null check, the return values and the `_inside` reset all stay as they are. The one risk is C# named arguments. Any caller that writes `input:` or `flag:` will stop compiling, so I still need to search the project for those calls. Since the logic is unchanged, I won't add a test. A successful build after the search is enough.